The run test suite has no coverage of the minimap screen. Tests already walk through starting a run and visiting nodes on the map. Nothing checks that opening the minimap from the HUD builds a view of the run's sections and places the right nodes in them. Nothing checks that cancelling closes the minimap and returns to the map. I want a test that opens the minimap during a run, confirms it lays out every section of the run, and confirms the first distance shows its three nodes. The test should also confirm that cancel brings the player back to the map. That way, regressions in the minimap's layout or its close behaviour get caught.

The existing tests drive a run through RunWorld. They start it, place nodes such as GoldNode, Merchant and EventNode, and assert on save state, for example whether EventNode has been visited. The minimap screen is registered under ScreenName.Minimap, but it is never opened in a test. Its layout code builds MinimapSection views from the display data, and nothing exercises that. This is the gap I want to close.

The minimap depends on scene parts that the test world does not build on its own. I need to construct it through RunWorld.ScreenScene and fill in its mapDisplayData. That field holds a list of SectionDisplayData, and I add one section per distance plus one for the last, looping up to and including GetNumDistances(). Each section gets leftNodeSlotOrder and rightNodeSlotOrder set to "1,2,3", which is probably enough for the layout to resolve three node slots. The screen also needs a real MinimapSection template on its sectionLayout, and that template needs MinimapNodeMarker parts on both leftNodeLayout and rightNodeLayout. I also call the shared GameData helper on it. I would rather set fields through Boot than add test-only hooks to the screen, because the neighbouring tests already work that way.

For the assertions, I open the screen through Screens.ShowScreen, which mirrors the HUD button. I then read the screen's private sections list and expect three sections. The count of 3 depends on the run having two distances in this test world, which I should confirm is the case. Exactly one section should have its singleTrack object active, and I treat that one as the first distance. The markers under it, once null entries and duplicates are dropped, should match the three placed nodes. Ordering both sides by name keeps the comparison independent of slot placement.

Finally, I send a Cancel through ApplyScreenInput and run frames until the minimap is inactive. I then assert that the Map screen is active again. This pins down both the close path and which screen the game returns to.